The track creator's left-side and right-side methods return a tuple whose second element is named as though it held leftover extra profile pieces. It actually holds the tool track. Callers read it by that misleading name, which hides what they are getting. The element should be named for what it contains, the track.

ITrackCreator declares two methods, CreateOnLeftSide and CreateOnRightSide. Each takes curve-contact change data, a profiling tool and a profile. Each returns a named tuple of the profile and a list of TrackParts. The second element is called additionalProfileParts, but its type is TrackParts, so it describes the track the tool follows rather than extra profile geometry. I am renaming that element to Track and keeping profile as it is. This touches only names. The methods, parameters and element types stay the same.

Tuple element names are not part of a method's identity, but implementers that use different names do not compile. So they have to be updated so the name stays consistent across the code. Any caller that reads .additionalProfileParts has to switch to .Track, which means searching every use site. Callers that deconstruct the tuple positionally are unaffected. Existing profiling tests should keep passing with no change in behaviour.